The keyboard helper calls Android APIs directly. Once the project targets more than Android, those Android-only usings and calls break the build for other targets. HideKeyboard should still compile on every target, keep working on Android, and do nothing elsewhere.

KeyboardHelper.HideKeyboard takes Platform.AppContext, gets the InputMethodManager through GetSystemService, hides the soft keyboard for the focused view, and then clears focus on the activity window's DecorView. The file imports Android.App, Android.Content, Android.Views.InputMethods and global::Android.OS without any guard. As soon as the project builds for a target other than Android, those namespaces don't resolve and compilation fails. The same thing is happening in MauiProgram, PlatformSpecificsService, SettingsViewModel and the MSAL setup, all of which get the same treatment.

I'll put #if ANDROID around the Android usings and around the whole body of HideKeyboard. The public method stays in place, so shared callers don't need their own conditionals, and on other targets it becomes a no-op. Another option is separate platform partial classes, but the code elsewhere already uses inline conditionals, so I'm following that. The Microsoft.Maui.ApplicationModel using stays outside the guard. That probably means an unused-using warning on non-Android targets, which is harmless.

For testing, the key check is that a non-Android target builds. On Android, HideKeyboard should still hide the keyboard and clear focus as it does today.